On the shell folder custom-settings structure, calling setFolderID or setCLSID doesn't work. The getters report the new GUID, but the native memory behind the structure still holds the GUID from construction. Setting either field should write the value into what the native call actually reads.

Right now setFolderID assigns the new GUID object to _pvid, and setCLSID does the same with _pclsid. The doc comment already says this is a problem: the constructor builds a Pointer that still refers to the GUID created there, so the memory init registered never sees a GUID swapped in later. The getters hand back the replaced object, which makes the value look stored when the native side still holds the old one. The fix is to leave the field object alone and copy the caller's data into it with initFrom.

I could rebuild the Pointer instead, or re-run the memory init. But that would touch constructor logic, and it risks other references going stale. Copying in place leaves the constructor and the Pointer untouched. I'll rewrite the comment to describe the copy. One catch is that the getters now return the internal instance and not the caller's object. So a later change to the caller's GUID no longer shows through, and the getter's result is not the same object that was passed in. That probably needs checking for callers that compare by identity. A test should set each GUID and then confirm the structure's native memory holds those bytes. It should also confirm that changing the original argument afterward leaves the stored value alone.